The UI panel objects expose their name-keyed text elements and main text image under cryptic member names, and call sites don't reach them consistently. I want one readable accessor used everywhere, including the fight-test menu that writes the F-key help text, so the UI code is easier to follow and stays in step.

ShowMenu opens the "fightTestTitle" panel and writes the F3/F4/F7/F1 help lines into its "text" element through Children["text"]. Other UI code reaches the same kind of name-keyed lookup through drr, and in places the main image through drq. I'm giving the panel object's members clear names: TextByName for the dictionary and TextImage for the image. So this call site has to use the same dictionary accessor as the rest. It probably doesn't make sense for ShowMenu to go through Children while the step code for the same "fightTestTitle" panel uses the dictionary accessor. I still need to check what Children actually resolves to before I drop it.

I'm doing a straight rename at every call site and not keeping the old names as aliases, since two names for one thing is the confusion I'm trying to remove. I'll also fix comments that mention the old field names. The text content and the middle-menu labels, whose order HandleKeyInput depends on, stay as they are. A test should open the menu and check that the help text lands in the title panel's "text" element. It should also check that other panels such as topBtn2's "center" and tutBg still resolve their keys.